The SharePoint node extension that checks whether a node is the root of the tenant admin site is no longer wanted. Please take it out of the connectors library so the codebase no longer offers or keeps up that check.

Today `IsRootOfTenantAdminSite` returns true only when every condition holds: the node is non-null, `IsSPSite` and `IsRoot` are set, `FullPath` is non-empty, and the path contains `SpConstants.AdminSiteDetection`. In every other case it returns false. It is also marked `NoInlining`, which is unclear. I am deleting the method outright rather than marking it obsolete, because the task is to stop providing the check, not to phase it out.

That leaves `SharePointNodeExtensions` empty. I'm keeping the class so other extensions still have a place to go. Before building, I need to search for every caller of the method and deal with each one. I also need to check whether `SpConstants.AdminSiteDetection` and the `Migrator.Common` import in this file are still used anywhere. Any unit tests aimed at this method have to be removed too. What proves the job is done is a clean build with no remaining references to the method.